The SDS chooser form for upload shares has local variables whose names make the code hard to follow. In `reloadTree`, the loading overlay variable has the same name as its type. The results are called `baseList` and `baseList2`, and the favorites result is copied into a second variable for no reason. The create-folder dialog variable also shares its type's name. The Escape handler compares against a bare 27. Please clean these up so the form reads clearly, with descriptive names and a named key. The form's behaviour should stay exactly as it is. Other forms are getting the same cleanup.

Right now `reloadTree` creates a `frmFormLoadingLayer` in a local that is also called `frmFormLoadingLayer`. It shows and refreshes it, awaits `getSDSStructureNew` into `baseList`, and handles the null case by disposing the overlay and branching on `SessionVars.lastError`. Otherwise it refreshes the main tree. It then awaits `getFavorites(false)` into `baseList2`, copies that into `nodes` through a separate declaration and assignment, refreshes the favorites tree, and disposes the overlay in `finally`. Naming a variable after its own type makes every call look like a static call, and the double variable hides that there is only one favorites result.

I'll rename the overlay to `loading`, the structure result to `nodes`, and the favorites result to `favorites`, and drop the redundant copy. Reusing `nodes` for the main result is fine, because the old `nodes` declaration goes away. In the create-folder handler, the `frmCreateNewFolder` local becomes `createFolder`. The Escape check changes from 27 to `(char)Keys.Escape`. This matches the settings form, which already casts, and it keeps the comparison the same value. Another form gets `(char)Keys.Enter` in place of 13 at the same time. I'd rather use the `Keys` enum than add a local constant, since the framework already names the key and the other forms use the same pattern. I'm only renaming the rename method's `grouppk` parameter to `parentId` in its own file, so no call sites change.

Behaviour has to stay the same. The null path still disposes `loading` early and then again in `finally`, just as it disposed the old variable twice. That double dispose is pre-existing, and I am not changing it here. The repaint calls before the first await stay in the same order, so the overlay and buttons still paint before the UI thread yields. `Keys.Escape` is 27, so the key check matches exactly the same keys.

Nothing outside these methods refers to the locals, so no other code needs to change. A test would be a light UI check. Opening the chooser should still show the overlay and then fill both the main and favorites trees. A null structure result with the EULA error should still open the EULA dialog. Pressing Escape while a tree has focus should still close the form. Creating a folder should still reload the selected branch.